The private helper `Uuid36` in the WebRtcVoice channel-parsing code has a name that gives no sign of what it does. It takes a string, returns a bool and sets an out UUID, which is the try-parse pattern. A reader of the room-kind classifier has to open the helper to learn that it only accepts exactly 36 characters and reports success. I want the helper's name to say that it tries to parse a 36-character UUID. The classifier's behaviour must stay exactly the same.

The helper `Uuid36` sets `id` to `UUID.Zero`. It returns true only when the string is non-null, exactly 36 characters long, and `UUID.TryParse` accepts it. The classifier calls it in five places: the "group-" suffix, the "conf-" suffix, both halves of a "wchan-" pair, and the bare-UUID fallback for private calls. The code works. The problem is only that the name reads like a constant or a type rather than a call that can fail and writes an out value. That makes conditions such as `!Uuid36(...)` harder to scan.

I'm renaming it to `TryParseUuid36`, which follows the .NET `TryParse` convention it already implements. I considered going further, for example inlining `UUID.TryParse` with separate length checks or turning it into an extension method. That would repeat the 36-length guard in five places, and the guard is what rejects short or padded forms. So a rename keeps the single definition.

The helper is private static, so only this file can call it, and only these call sites change. The body, the 73-character wchan layout check with the dash at index 36, and the branch that clears `first` on a half-parsed pair all stay as they are. Existing tests on room-kind classification should pass unchanged. They should still cover a 36-character UUID after each prefix, a malformed or wrong-length suffix returning Unknown, a wchan string whose second UUID fails, and a bare UUID mapping to PrivateCall.